Some helper code in the print layout and grid selection logic is hard to read. A variable called maxIndex actually holds the lowest selected row index. The page-count calculation has a cast that adds nothing. The title StringFormat builder has stray braces and broken indentation. Please tidy these so the code says what it does, without changing any printing or selection behaviour.

The selected-row helper starts from SelectedRows[0].Index and replaces the running value whenever a later row's Index is smaller, so it returns the minimum. Its variable is called maxIndex, which suggests the opposite and invites a wrong "fix" of the comparison. I'm renaming it to minIndex throughout and leaving the `<` comparison and the loop alone. Callers only see the return value, so nothing else needs to change. In the page-count code, maxWidth is already compared directly with n * DrawablePageSize.Width, and n is returned as the page count. That strongly suggests maxWidth is an int already, which makes the (int) cast a no-op. I'll confirm its declared type before dropping it, because if it were a floating type the cast would matter and removing it would change n's type.

The title StringFormat method has an unnamed brace block wrapped around the alignment and right-to-left settings, with a doubled closing brace. It compiles and runs the same, but the layout is misleading, so I'm removing the extra braces and fixing the indentation. None of this should change behaviour. A useful test would check that the selected-row helper returns the smallest index when rows are selected out of order, and that the page count for widths of 1400 and 1500 with a page width of 700 comes out as 2 and 3, as the comment says.